Nearby search still lists people whose account is scheduled for deletion. Someone who has asked to leave should stop appearing to others as soon as the deletion is scheduled, not only once it takes effect. If they cancel it, they should show up again.

The nearby search test finds Bongani Nkosi about 40 km away and shows his online status. As far as I can tell, the search filters on distance and never looks at `DeletionScheduledFor`. So a user with deletion pending, even with the date 90 days out, keeps appearing. The rule I want is that any non-null scheduled date hides the user. It should not compare the date against now, because a pending deletion already means the person wants to be gone. Clearing the field should bring them back with no other cleanup. The nearby query, and probably anything else that lists users to strangers, needs that check. I still need to look at which other listings should follow the same rule.

The test should pin down both directions on the same record. Set the date, tap Search Nearby again, and wait until the name is gone. Then clear the date, search again, and wait for the name to return. Each change goes under a lock on `TestHost.Store`, since the store is probably read on another thread while the screen runs.